When a gradient's stop uses `currentColor`, the renderer should resolve it from the color set on the gradient element, not from the element that references the gradient. A gradient with no stops should paint nothing rather than fall back to the fill's fallback color. Today both cases render wrong colors compared with SVG behaviour.

The rendering test for group transforms and opacity only covers plain paints. I want to pin down two paint-server rules. First, a `linearGradient` with `color='red'` and a single stop of `stop-color='currentColor'` is used by a rect inside a group with `color='blue'`. The stop must resolve to the gradient's own color, so the output is a solid `#FF0000` fill. The likely cause is that `currentColor` inside stops is resolved against the referencing element's style. That needs checking in the stop-resolution code.

Second, `fill='url(#empty) red'` points at a gradient that exists but has no stops. The fallback only applies when the reference is missing. An existing stopless gradient means no paint at all. So the whole render must produce exactly one drawPath, and the fallback-colored 5×5 rect must not appear. I assert the full array, not an index, so any extra draw fails the test.